The code base has many casts that the compiler no longer needs: boxing casts inside null-or-value conditionals, casts to a type the expression already has, and wrapper casts around lambdas. They clutter the code and trigger redundant-cast warnings. This parameter-binding code should read cleanly without them, and every argument it binds must keep exactly the same value, including null.

When binding parameters, the code fills the pars slots with the pattern "paramz[i] == null ? null : (object)…". It uses this for double and double?, TimeSpan and TimeSpan?, and decimal and decimal?. The cast exists because, under older conditional-expression rules, null and a value type share no common type. The project's compiler probably supports target-typed conditionals. Since pars is presumably an object array, the conditional can take object as its target type and box the value the same way, so the explicit cast is noise. If JS2CSDoubleConverter.Convert or JS2CSDecimalConverter.Convert returns object rather than a numeric type, the cast was pointless anyway. I still need to check those return types.

I only drop the casts. The branch conditions, the converters and the TimeOfDay handling stay as they are. The comment says that only the time of day is kept from the parsed text, and that stays true. The same cleanup runs in other files: numeric literal casts, an Action wrapper around a lambda, and downcasts to a type the receiver already has. So this file should match that style, and it should build with no new warnings. A test should bind a null argument and check that it stays null. It should bind "1.5" to both a double and a double? parameter and get the same boxed value as before. It should also check a decimal parameter, and check that a full date-time string bound to a TimeSpan gives only its time of day.